When a shopping list is imported from CSV, food rows end up pointing at the wrong section. Their parent ID is one lower than the position of the section comment that heads them. Imported items should hang under the section they appear beneath, e.g. "Apfel klein" under "Obst".

In the import loop, a named row with an empty serving size starts a section. It adds a comment to SP_AufbauMenge, and servingContainerId is then set to the loop index i. Food rows that follow take that value as their SP_Aufbau_Parent_ID. The stored Position of each row appears to be 1-based, so the zero-based index is off by one. In the "Obsttag" test, "Obst" sits at position 2, yet the apple row gets parent 1, which is the "Gesamtsumme" comment. The existing test asserts 1, so it pins down the bug.

The smallest fix is to set servingContainerId to i + 1, so it matches the section's position. I'll also reword the comment to say "position" instead of "row index". I still need to confirm how Position is assigned, including whether skipped or malformed rows keep their numbering and so keep i + 1 in step with Position. The test should expect parent 2 for the apple and keep its position at 3.